The test suite has several near-identical private helpers for making throwaway sprites: a named null-texture one, a blank default one, a doll one, a room-sized one and a trap one. Each has different sizes and pivots. I want one shared, consistent sprite helper used everywhere, so the scene-building fixtures stop drifting apart and are easier to maintain.

In this fixture the level-up button's sprite map and the controller's `_onSprite`/`_offSprite` are built with `RSprite`. That helper lives in another test class and calls `Sprite.Create(null, new Rect(), Vector2.zero)`, so the sprite has no texture, an empty rect and a corner pivot, and only its name means anything. Elsewhere the tests use `Sprite()` on a 4×4 texture, `DollSprite` on 1×1, `RoomSprite`, `TrapSprite`, and a separate `NamedSprite` on 10×10. None of them agree. A null-texture sprite is the riskiest of these: any code that reads bounds or size from it may behave differently from the real assets.

Rather than keep `RSprite` and point the others at it, I am folding everything into one public `NamedSprite(name, units)` on the shared scene builder. It is textured, 100 pixels per unit and pivoted at the centre. Name and size are optional, so the room and trap cases that need 60 units, or bare unnamed sprites, all fit. Here that means swapping `RSprite` for `NamedSprite` with the same names. The digit counter and sound-button tests move the same way. Tests that map sprites by name should still pass, because the names stay the same.